In the class-test page's question-start logic, two local variables have misleading names: `exactivity` is cryptic, and `questionAppendInfo` holds the question library, not any append info. Rename them so the code reads as what it does, easing maintenance, with no change in behavior.

When `isLib` is set, this method asks the activity for an existing sub-activity via `FindByQuestion(guid)` and returns 2 if one exists. It then fetches the course manager's `QuestionLibrary()`, returns -1 if that is null, looks up the question by guid, and starts a sub-activity on `_inClassTeacher`. The logic is fine, but `exactivity` is an unclear abbreviation and `questionAppendInfo` suggests a different concept from the `DradarelQuestionManager` it actually holds. I'll rename them to `existingSubActivity` and `questionLibrary`, matching the type and the method that produces them.

This is a pure local rename. The comparisons, the return codes 2 and -1, and the call order stay exactly as they are. Both variables are method-locals, so nothing outside this method refers to them. There's no behavior for a test to pin down beyond confirming that the build still succeeds and the existing paths still return the same codes.